The type-to-section mapping in the UI model no longer builds. It still returns Place members that have since been renamed: Games, Books, Software, Products, Services and Forecast. It should return the current members so that each model type opens the same section as before. The Track check also needs to resolve to the music model's Track, because otherwise music tracks may not land in the Music section.

This method maps a model Type to a Place through a chain of typeof checks. A Game gives Place.Games, a Book or Subject gives Place.Books, Application or Category gives Place.Software, Product gives Place.Products, Service gives Place.Services and Forecast gives Place.Forecast. The Place enum has been reworked, and other files now use names like Place.Game, Place.Book, Place.App, Place.Product, Place.Service and Place.Music, so these old members are gone. I map each one to its new name: Game, Book, App, Product, Service, and Weather for Forecast. Music, Video, Radio and MyMusic keep their names.

The Music check compares against a bare Track. A Track type probably exists in more than one namespace now, so I write it as Places.Framework.Model.Music.Track, the same way Genre and Artist are already written out in full. I keep the chain of if-checks rather than switching to a dictionary, so the change stays a pure rename. A null type still falls through to the final fallback. Other callers that switch on these members, such as the DataService helpers, are changing as well, and I still need to check that the rest of the project compiles. A test should check a few types against their expected Place: Game, Book, Application, Forecast, the Music Track, and null.